The ApiUrl app setting, which points the agent or tray at a different API, is honoured only when configuration is read through the concrete tray or agent class. Anything reading ApiUrl another way gets the environment's URL instead. The override should apply consistently, however configuration is reached.

Today the tray's Configuration declares its own ApiUrl with `new`. It returns the ApiUrl setting when that setting is not empty, and base.ApiUrl otherwise. The agent's Configuration repeats the same pattern. Because `new` hides the base property rather than overriding it, any caller holding a ConfigurationBase reference gets the environment block's URL. That probably includes callers going through an interface bound to the base property. Those callers silently miss the setting, and the check is duplicated in two places.

I'll move the check into ConfigurationBase.ApiUrl itself and delete both hiding properties, instead of making the property virtual and overriding it twice. Every subclass should behave the same way, so one place is enough.

When the setting is empty, the code still falls back to Environments[Environment, IsWhiteLabel]. If no environment entry matches, that lookup still throws NullReferenceException. The class comments in both files need updating.

A test should pin down three things. A base-typed reference returns the setting when it is present. An empty setting yields the environment URL. The tray and the agent agree.